When entries in the DOP string list are merged by name, an entry can match itself, overwrite itself with its own copy, and then be deleted. Named values are then lost from the output. Each entry should only take values from a different entry with the same name.

For each index i, the code takes the name before '=' in StringhePerDOP[i]. It then scans pp from 12 to the end of the list for an entry with the same name and a non-empty value after '='. On a match it clones that entry into position i and removes position pp. Nothing stops pp from equalling i. When i is 12 or higher and the entry itself has a value, the first match can be the entry itself. It is copied onto itself and then removed, so the value disappears instead of being merged. Indices below 12 are never reached by pp, so they are unaffected.

The smallest fix is to add pp != i to the match condition. I don't want to change the 12 start bound, because that offset probably has meaning elsewhere. Removal shifts later indices, so I'll check how i and pp are used after the RemoveAt. A test should take a list where a name at index 12 or above has a value and check that it survives. It should also check that a true duplicate elsewhere is still merged and removed.